The quick-tax report code fails badly on incomplete or unusual company data. If no industry type is configured for the company, several entry points crash with a null reference before doing anything. A non-numeric industry key crashes a flag lookup. A tax-area code with no matching settings row throws. A company name containing an apostrophe breaks the report-list query, and values with XML special characters produce malformed tax-data XML. Worse, some database save failures are rolled back and then silently swallowed, so callers believe the save succeeded. Missing data should degrade to empty results, and failed saves should be reported.

Several methods in this class call GetIndustryTypeDTOByCode() and immediately read AutoID or Name from the result. In the report-list path, the period-type helper, createBaseData, the idIndustryType fallback near the tax-catalog lookup, and the method that builds the result with industryType and idIndustryType, there is no null check. A company without a configured industry type gets a NullReferenceException instead of a usable answer. getAsFlag calls int.Parse on its key, so an empty or non-numeric key throws before the industryTypeAsFlag dictionary is ever consulted.

For the industry type I want one consistent rule: when the DTO is null, use string.Empty as the id, and string.Empty as the name on the result. Downstream code already treats an empty idIndustryType as "not known", since the tax-catalog path checks string.IsNullOrEmpty(idIndustryType), so an empty string fits better than a made-up sentinel like "0" or -1, which could match real rows. In getAsFlag I switch to int.TryParse and return string.Empty on failure. That matches the not-found meaning and avoids a try/catch around parsing. I drop the local int variables and keep the DTO in a local, rather than fetching it again.

In getTaxSetting the code checks only that datas.DataTable is not null and then indexes Rows[0]. An unknown TaxAreaCode gives an empty table and an index exception. I add a Rows.Count > 0 guard, so an unmatched code simply leaves robotDownloadUrl and the related keys unset. Code that later reads those keys may still assume they exist, so I need to check how they are consumed. I do not want to invent defaults here.

The report-list query builds SQL with string.Format. tcinfo.entName comes from company data and can contain a single quote, which breaks the statement. I pass it through escapeSqlValue, the class's quote-escaping helper. I need to confirm it exists and doubles single quotes. Parameterising the whole query would be cleaner, but ReportBusinessEntity.GetData takes a plain string, and the query uses many positional values, so escaping the free-text field is the smallest change. The other arguments are numbers, configuration values or fixed labels. Likewise, the XML builder appends txt raw between tags, so &, < or > in a value gives invalid XML. I wrap it in System.Security.SecurityElement.Escape. It handles the five XML special characters. A null txt probably returns null, which appends nothing, just as before.

The catch blocks in the save routines call dbSession.rollback() and clear parameters, then fall through, so the caller sees success after a rollback. One catch near the tax-catalog code is empty. I add a bare throw; after the cleanup in each, so the original exception and stack trace reach the caller while rollback and finally still run. Callers that relied on the silence will now see exceptions, and I should look at the front-end handlers that call these saves to make sure they report the error instead of crashing the page.

Tests should cover these cases. A company with no industry type should return an empty idIndustryType and industryType and not throw. getAsFlag with "" or "abc" should return an empty string. An unknown TaxAreaCode should not throw. A company name like O'Brien should still return the report list. A value containing & and < should give XML that parses and round-trips. A forced database failure during save should propagate an exception after rollback.